Startup no longer matches the reworked application context. It still reaches the config file, the skin name and the command-line handling through the older accessors. It also hands the per-user data folder over without a trailing separator. The program should again start up correctly: it should load its config from the data folder, apply the saved skin, and treat arguments as before.

At present the entry point builds the AppContext from Application.ExecutablePath and Application.UserAppDataPath as-is. It loads the config via GetSettings().GetConfigPath() and applies the skin from GetSettings().GetSkinName(). When args has entries, it opens frmMain only if HandleCommandLine returns true. Elsewhere the app is moving to GetConfig() with names such as GetConfigFilename, GetGuiSkinName and GetProgramName, as the registration and skin dialogs now use. Startup has to follow or it falls out of step.

I append a backslash to UserAppDataPath at the call site. The context probably joins file names onto that folder by plain concatenation, and that path comes without a trailing separator, so a missing one would likely make the config path wrong. I still need to check how the context uses this argument before I rely on that. I keep the order the same: the config loads before the skin is set, because the skin name comes from the config. The gating also stays: ParseCommandLine's result decides whether the window opens when arguments exist, and the window always opens without them. A test should check that the config path resolves inside the data folder, that the saved skin is applied, and that a false result from ParseCommandLine keeps the window closed.